If importing from a database or opening a database file fails with an exception, the progress dialog stays on screen and the window is stuck behind it. The dialog should always close, whether the work succeeds or fails. Also, when a database is picked, the dialog's validity (and so whether import can proceed) does not reflect that database's validity until something else updates it. It should follow the selected database right away.

In the open path, pd.CloseDialog() runs only after the awaited Task.Run. If opening the file throws, control jumps to the outer catch and the progress dialog is never closed. The import path has the same weakness: the awaited Task.Run around DatabaseVM.Import has nothing that closes pd if it throws. I wrap each await in try/finally with pd.CloseDialog() in the finally. I prefer this to closing the dialog inside the catch, because the finally covers success and failure in one place and the catch still sees the exception. In the import path the dialog now closes before the warning or success message. I still need to look at the code after that message, where the dialog was probably closed before. Any later CloseDialog call there should go, or I need to confirm that closing twice does no harm.

Separately, the DatabaseVM setter assigns the field and raises the property change but never updates this.IsValid. So validity can lag behind a freshly set child. I copy value.IsValid when value is not null, and leave IsValid as it is when the value is null. This copies the value once; later changes to the child's IsValid are not followed, and that is probably enough for now. Tests should pin three things: Import throwing still closes the dialog, a failed open closes it, and setting a valid or invalid DatabaseVM updates IsValid.